The TemplateDocument constructor copies its templateDefinition parameter into a local named template that does nothing but alias it. Readers have to check whether the two differ, and the element lookups go through two names for one element. Please have the constructor read straight from templateDefinition so the parsing logic is easier to follow. Parsing behaviour must not change.

Right now the constructor assigns templateDefinition to a local XElement named template. It then uses that local for the Structure lookup, the sheet attribute, Options and Style. The local is never reassigned, so it is a plain alias. Anyone reading the code has to confirm that before trusting that both names mean the same element. I'll remove the local and use templateDefinition in those four places. I considered renaming the parameter to template instead, but a parameter rename can break callers that pass it by name. Changing the body is the narrower edit.

Behaviour should stay identical. The comment about Structure, Body, Data, Position and the sheet attribute being dereferenced without null checks still holds, so a template missing any of them still throws. Head stays optional and yields an empty list. There are no other uses of template in the constructor between the portions I'm editing. Any leftover reference will stop the build once the local is gone, so the compiler will catch it. Existing template-parsing tests should pass unchanged. A useful guard would check that SheetName, Options and Style still come from the same element as before.